The object iterator never returns arrays or other collections it walks through, even when the caller asks for them with the constructor's includeArraysInResult argument, so that argument currently has no effect. Passing true should make collections appear in the result next to the objects found inside them. Callers that use the shorter constructor, or pass false, should keep getting today's results.

In Walk, an accepted candidate is added to walkedItems only when it is neither an array nor an IEnumerable. The constructor's second argument, which is probably the stored includeArraysInResult, is never checked there. That is the bug: the option exists but nothing reads it. The fix is to let the flag short-circuit the container check, so a collection is added when the flag is set. Its elements and accepted properties still get pushed as before. I prefer this to filtering the bag after the walk, because a later filter would have to re-identify containers and could disagree with the check Walk already makes.

The catch is that the shorter constructor forwards true. Once the flag works, every caller using that constructor would suddenly get collections back. So I change it to forward false, which keeps its results as they are now. Existing callers that pass true explicitly still need a look, since their results change. Tests should check three things. With the flag off, accepted containers such as object[] are absent. With it on, they appear. The shorter constructor matches the flag-off behaviour. It is also worth covering an accepted class that itself implements IEnumerable, because that type falls under the same rule.